The IVAM sheet's rows 32 and 33 pull the monthly cobros and pagos totals from the wrong column. Every month's formula sums column H of the COBROS and PAGOS sheets. The amount that belongs in those rows is in column X, so the figures the sheet reports for money collected and paid each month are wrong. The fix has to apply to every month handled in this file (months 2 and 3, in columns C and D) and to the matching month methods elsewhere. All of them should sum the correct column. The month filter and the row range stay as they are.

In this file, the methods for month 2 (column C) and for CD3 (column D) each write a pair of SUMAR.SI.CONJUNTO formulas into rows 32 and 33. Each formula takes the COBROS or PAGOS sheet from row 2 down to this.nReg. It filters on column I equal to the month number as a string, wraps the result in SI.ERROR with a fallback of 0, and sums column H. Column H is the wrong source. The figure wanted there sits in column X of both sheets. The criteria column, I, is correct, and so is the month literal.

The minimal fix is to change the sum range from $H$2:$H to $X$2:$X in each of these formulas. I leave the rest of the string alone: the absolute anchoring, the open row bound built from this.nReg, the criteria range and the SI.ERROR wrapper. I could pull the column letter into a shared constant or helper. But each month method builds its formula inline, and the same pattern is repeated across several files with different styles: Range[...] with this.nReg, _IAVM with verbatim strings, and get_Range with nReg.ToString(). A refactor would touch much more code than the bug needs. Editing the literals keeps the change mechanical and easy to check against its neighbours.

Because the same formula is duplicated per month, I have to find every copy. I know of copies in columns E–G (months 4–6), H–J (7–9) and K–M (10–12), plus the two here. Month 1, presumably column B, still needs a look wherever it is written, and so does any other sheet that reuses these ranges. If one month is missed, the sheet ends up inconsistent in a way that is hard to spot. The other rows that use SUMAR.SI.CONJUNTO, such as row 28 on DYP, use different columns and are not part of this problem.

A test should open a workbook whose COBROS and PAGOS sheets have different values in H and X for rows tagged with a given month in column I. It should then check that rows 32 and 33 for that month equal the X totals. It should also check that rows for other months are not counted, and that the SI.ERROR fallback still gives 0 when nothing matches.